The test helpers hedge and repeat themselves. The sign-up helper guesses which form field and button names the registration page uses, so markup drift can go unnoticed. Admin login steps are copied across test classes because the shared login helper only signs in as admin. Tests should be plain, deterministic and shared.

Right now SignUp in PublicSiteTests hedges on the page. It checks whether the HTML contains "CreateUserWizard1$CreateUserStepContainer$" and uses that prefix, or else falls back to "CreateUserWizard1$ctl02$". It also pulls the submit button name out with a regex looking for StepNextButton. If that regex matches nothing, the button name is an empty string and the click posts something meaningless. The real failure then shows up later as a confusing assertion. The site probably renders the ctl02 names and the CustomNavigationTemplateContainerID0 next button, so I will name those outright. If the wizard markup changes, the test should break at that point rather than quietly adapt. The assertions on the alert text and the stored MD5 password stay as they are.

In the same pass I will give the Browser admin login helper name, password and code parameters. Their defaults are "admin", "admin" and "8888", so existing callers keep working. AdminLoginTests and AdminAreaTests can then call it instead of repeating the Get and Click. AdminAreaTests will check "登录成功！" against the browser's HTML afterwards, because the helper does not return the page.